The summary comment on the PowerShell WDAC compiler class is in Chinese, while the surrounding doc comments are in English. Translate it to English so every reader of the codebase can follow what counts as a successful compile and what happens when a compile fails.

The class summary on PowerShellWdacCompiler states three things. It runs policy/build-wdac-policy.ps1 to turn a WdacPolicySpec into a .cip file. It counts as success only when the script exits 0, the output file exists, and standard output contains POLICY_ID=<policy id>. On failure it logs remotely and deletes the output file. That text is in Chinese. The English docs on IWdacFileInspector and the rest of the namespace are being tidied at the same time, and that tidying also drops the SEC-06 tag there. So the compiler's summary should match in language.

I only translate. The three success conditions and the failure handling stay exactly as the Chinese states them, and the escaped &lt; and &gt; stay so the XML doc remains valid. No code changes, so there is nothing to test. I only need the doc comment to still build cleanly.